The child-element name fields in the client-data implementation class have opaque names: sld through slt, with gaps. Someone reading an accessor such as the SecretEdit or Help methods cannot tell which XML element it touches without looking up the static initializer, and a wrong field in one accessor is easy to miss. The fields should be named after the elements they identify (JustLastX, SecretEdit, Default, Help, Accel, Row and the rest), consistently across every part of the class. Behaviour must not change: each accessor must keep reading and writing exactly the same element.

Today CTClientDataImpl holds one private static QName per child element: sld, sle, slf, slg, sli, slj, slk, sll, slo, slp, slq, slr, sls and slt. Each is built once in the static constructor from the excel namespace and a local name such as "JustLastX" or "SecretEdit". The class is partial. This part holds the tail of the JustLastX accessors and the full SecretEdit, Default and Help families, and each one passes the matching field to the store calls: add_element_user, insert_element_user, find_element_user, find_all_element_users, count_elements, remove_element and arraySetterHelper.

The problem is only readability, but it is real. Each SecretEdit method differs from its Default and Help counterparts by a single letter, slj against slk against sll. The comments above these methods are the only clue to which element is meant. If one accessor used the wrong letter, it would silently read or write a sibling element, and nothing at the call site would show it. I want each field to carry its element's name so that a mismatch stands out on sight.

I considered two other approaches. Inline QName construction at each call site would allocate on every access and scatter the namespace string. A lookup by string would lose the typed field. Keeping the static fields and renaming them keeps the existing pattern: initialize once, share across the partial parts, and reference by field. I use camel-case element names with a QName suffix: justLastXQName, secretEditQName, defaultQName, helpQName, accelQName, accel2QName, rowQName, columnQName, visibleQName, rowHiddenQName, and the same for the first four. The suffix matters for Default, because "default" on its own is a C# keyword. The suffix also keeps the names from colliding with accessor parameters or locals. The mapping has to be exact: sli is JustLastX, slj is SecretEdit, slk is Default, sll is Help. A slip here would be precisely the kind of silent swap the rename is meant to make visible.

The fields are private but referenced from the other partial parts, for example CTClientDataImpl.slo in the Accel accessors and CTClientDataImpl.slq in the Row accessors. So the declaration, the static constructor and every part of the class have to change together. Any leftover sl-prefixed reference fails to compile, which is a useful check that nothing was missed. I still need to search the whole project for uses outside this class, although their private access probably rules that out. The comments in these methods describe behaviour and not field names, so they can stay as they are.

Nothing about behaviour moves. Locking with Monitor, check_orphaned, the null-to-IndexOutOfBoundsException handling, array sizing from the list, and the replace-whole-sequence semantics of arraySetterHelper all remain exactly as they are. The string values handed to the QName constructor do not change either, so serialized documents are identical.

A test should pin down the mapping, not just compile success. For each family I would add a value through the add method, for example secret edit, default and help. Then I would check three things: the count method for that family returns one, the sibling families still count zero, and the serialized XML contains an element with the expected local name in the excel namespace. A round trip through the array setter and getter for SecretEdit, Default and Help would also confirm that order and length are preserved under the renamed fields.